Control code keeps hand-writing tree walks to reach the first element of a given type inside a template, for example a list box item's content, and has to call the parent lookup in a clumsy static form. These visual-tree lookups should read naturally on any element, in both directions.

Today the helper class offers FindVisualParent<T>, which walks upward from the child through GetParent until it finds a T or reaches stopAt or the root. It is an ordinary static method, so callers must pass the element as an argument. There is already a FindVisualChildren<T> enumerator, but nothing returns just the first match. With the new VListBox producing its own VListBoxItem containers, I expect code that needs to locate parts inside those items, and a downward counterpart to the parent lookup keeps that short.

I will turn FindVisualParent into an extension method by marking its first parameter with this. Existing static calls still compile. I will add FindVisualChild<T> as an extension as well. It returns the first element FindVisualChildren<T> yields, or null when there is none. I am building on that enumerator instead of writing a second recursion so the traversal order stays in one place. The enumerator is probably lazy, and if so it stops at the first hit. I should check whether FindVisualChildren includes the parent itself and how it handles a null parent, because FindVisualChild inherits both behaviours. A test should confirm that the first match in depth-first order is returned, that an element with no matching descendant gives null, and that the extension calls resolve as expected.